The "my applications" list sometimes shows the same statement twice. This happens when timer-driven reloads overlap, or when an event adds a statement while a load is still in progress. Each statement should appear once, without changing when the list is cleared or how it is ordered.

InitAsync clears MyApplications first and then awaits GetMyStatementsAsync. When that returns, it adds everything built by ApplicationsClientLogic.GetApplications, sorted by descending Statement.Id. Because the clear happens before the await, another InitAsync started by an overlapping tick can clear the collection, and then both loads append their full results. An event handler that lists a statement during the await has the same effect. That is where the duplicates come from. I keep the clear-before-await shape, which the comment says mirrors the archive, and filter the fetched statements instead. Any statement whose Id already matches an entry's Statement.Id in MyApplications is skipped before GetApplications runs.

The check is linear per statement, which is probably fine for a personal list. Ordering applies only within the newly added batch. A test should start two loads that overlap, or insert a statement mid-await, and assert that each Id appears exactly once.